The map settings page has no way to be built from a maps setting. Nothing wires up its view, view model and title, so the settings of the registered map engines never reach the user. It should open populated, under the module's title, ready to edit.

MapsSettingViewInfo derives from SettingViewInfo, and its summary already says the save callback is never invoked because each map item clears its own busy flag. What it lacks is a constructor taking a MapsSetting. Without one, nothing creates the MapsSettingViewModel or attaches a MapsSettingView, and the page has no title. I plan to pass MapsSetting.Id to the base so the page is keyed to the right setting. Then I create the view model from the setting, set SettingsView to a new MapsSettingView bound to that model, and set StandardSettingViewInfo.Title to Properties.Resources.Module_Title.

The view model's Init loads the per-engine settings. I call it last, after the view is bound, so any population it triggers lands on an attached view. I still need to check whether Init does slow or asynchronous work that would be better deferred.

A test should build the view info from a setting and check three things: it uses the setting's Id, it exposes a MapsSettingView whose Model is set, and it carries the module title.